The asset model no longer compiles against the updated core libraries. The mobile payload send call and the bundle inventory's game-tile download lookup have changed their signatures. The model needs to call them the new way, without changing what device-resolution reporting or the downloaded-bundle check do.

Two call sites in this model break against the changed APIs. The device-resolution report calls CoreTechContext.Atlas.SendMobilePayload with the payload dictionary and an explicit null second argument. The second argument is probably an optional callback or options value that has been dropped or made optional, so I pass only the payload. The .Then continuation that logs success stays as it is. AreGameBundlesDownloaded passes a single IGameConfiguration to BundleInventory.GameTilesBundlesToBeDownloaded, which now probably takes a collection of games.

I could add a single-game overload on the inventory. I would rather keep one entry point and wrap the game in a one-element array, because the method apparently wants to handle several games at once. The loop over bundleList is unchanged. I still need to check that the collection version returns the same bundles for one game, not a merged or reordered set that shifts the result. A test should confirm that a game reports downloaded exactly when all of its tile bundles are present, and that the resolution payload still triggers the debug log.